The scene tests have no coverage for the job merge screen, where a player spends job points to level up a job. The screen depends on state that an earlier step leaves behind: the character list must already be fetched, and the last selected job must be stored locally. The only test setup helper boots the game and loads the scene in one call, so there is no point at which to put that state in place. I want a test that opens job merge as a player would reach it, spends points, and checks that the server receives the request and the screen shows the new level and the exp still needed.

Right now the generic Open helper boots the game with the given data set, initialises the login config, loads the requested master tables, waits until GetUserData returns, and then loads the scene. It returns whatever Game.Find gives after waiting up to 5 in RunUntil for one to appear. Each of the earlier tests only needs that sequence. Job merge needs more. Its controller probably reads the chosen character from the local Kvs and expects the character data list to be loaded already. Both have to happen after boot and before the scene loads, and Open gives no point in between.

I'll split Open into Prepare (boot, config, masters, user data) and Load<T> (load the scene, wait, find the controller). Open becomes the two calls in order, so existing tests behave the same. I could add a callback parameter to Open instead, but a split is clearer, and tests can run any setup between the two calls. For now that setup is an API call and a Kvs write.

The new test prepares the "job-merge" data with CharacterMst and CharacterLevelUpExpMst. It fetches the character list through CharacterApi and waits with Settle. It then stores a CharacterMergeCashValue with characterMstId 11, as job selection would, and loads the JobMerge scene. Before any action it checks that BaseJobStatusView shows level 3, the title reads 職業強化, and the job exp value reads 1,234. Those numbers should match the job-merge fixture, and I still need to confirm that. Next it calls OnAddCharacterPoint(11, 500) and waits for the add_character_point request. The merge effect runs for a few frames and then gets skipped through OnCharacterEffectSkip.

After the skip the test asserts that the status view shows level 9, that JobMergeEffectView is still active, and that nextLevelExpValueText reads 400. The request body must contain characterMstId 11 and addPoint 500, which ties the button to the server payload. The skip path matters because the level text may only refresh once the effect ends or is skipped. I wait with Settle for the level text rather than reading it right away, so the test does not depend on how long the animation takes. While I'm here I'll also fix the indentation of the class's closing brace.